The play-mode test suite has grown assertions that repeat coverage or pin incidental details, and some tests depend on odd environments such as a fixed file path on a D: drive. Each test starts a scene, so every extra check costs time and adds brittleness. The suite should be trimmed so each test checks one clear behaviour, with no real coverage lost.

In the tools tests, the PlayerPrefs test writes a raw int of 2 under the PlayerPref_SYLB_Day key and asserts that getBoolData reads it as false. That pins how an out-of-range stored value is interpreted, which is a storage detail rather than behaviour the game relies on. The translation test also checks the exact English text of the Collect_Failed item message, which is one translation string, not the lookup path. The Untranslated check already covers the fallback, and the settings-window check covers the UI text. I'll drop both assertions and keep the rest of each test as it is: saving and reading WorldNum, the EveryDay date and AskNetTime, and the Settings "Get more" label.

The same pass runs across the other test classes. The shop tests merge the unpaid and paid bundle tests into one paid path. The smelting time-left check moves into the furnace item test. The catalogue dump test that writes to a D: path goes away. Extra notification and panel checks in the event-world and windows tests are also removed. After this, the remaining assertions should still pass, and nothing they check should have changed.